The private constant in GameController that sets the angular window for card dragging is misspelled as "dragTreshold". The typo makes the code harder to search and read. It should be spelled correctly everywhere it is used, and drag behaviour must stay exactly the same.

GameController declares a const float named dragTreshold with the value 60f, next to zoomTime, doubleClickTime and dragSqrMag. The card drag check uses it to decide whether a drag counts. It takes the absolute angle of dirVector and picks a center of 90 when the clicked card's container browses horizontally, otherwise 0. The drag is allowed only if the angle falls strictly between center minus and center plus the threshold. The only problem is the spelling of the name, so I'm renaming it to dragThreshold and keeping the value.

The constant has no public modifier, so it is private to the class. That means only references inside this file need updating, and the comparison in the drag check is probably the only one. A quick search for the old name is worth doing to confirm. The strict inequalities and the 60f value stay as they are, so there is nothing new for a test to pin down beyond the project still compiling.